Two battle UI paths have no test coverage. After a level is won, the victory screen's Home button is never tapped, so nobody confirms it actually takes the player back to the world map. The pause button, and the resume button on the pause panel, are never tapped in any test either. Extend the existing battle UI tests so that these buttons are driven by real taps and their results are checked. That way, a broken return-home or a stuck pause shows up as a failing test instead of surfacing in play.

The victory test currently stops once `victory.continueObj` becomes active. It checks that the win panel's score label matches the director's `label_CurrentScore`, then waits for `continueObj`, and then it ends. Nothing ever presses anything on that continue object, so the way back to the map goes unexercised. The natural extension is to find the "Home" child under `continueObj`, tap it with `UICamera.Tap`, assert that the tap landed, and run frames until `Application.loadedLevelName` is "WorldMap". Waiting on the loaded level name is better than checking some flag on the director, because a scene load is the outcome the player actually cares about. I'm assuming the world map scene is named "WorldMap". That still needs a check against the scene list.

For pause, I'd rather fold it into the existing hero skill and bomb test than write a new one. That test already boots, enters level one and lays out a level with the UI. Pause needs exactly that setup, so repeating it would only slow the suite down. I'll rename the test to cover pause as well and rewrite its comment. I'll also add a short note explaining that Wukong gets command skill 10110 so he has a skill to cast.

The pause check taps `PauseButton` under `scene.ui`. It then asserts that `scene.game.Paused` is true and that the pause panel is active. It also checks that `retryButton`'s BoxCollider is enabled, because the retry and return buttons should take taps outside the tutorial. The test then taps `ResumeButton` and asserts that the game is no longer paused and the panel is hidden. The order matters here. Resume has to finish before the hero icon tap, otherwise the skill and bomb steps that follow would run against a paused game, and their cooldown and bomb-count checks could fail for the wrong reason.